A single mistyped or malformed line in a command script stops the example host: an exception propagates out of the command loop and nothing after it runs. A bad command should instead print a short notice and let the rest of the script continue.

Right now the loop reads each line, skips blanks and lines starting with "#", echoes it with "> ", and hands it to Command(scene, line). Nothing catches what Command throws. A missing argument probably indexes past the split words, a bad number fails to parse, and an unknown button or object name probably surfaces as a key lookup miss or a null. Any of these ends the run early, and Engine.SavePrefs(PrefsFile) is never reached.

I wrap the call in a try and filter on the exception types that typed input can plausibly cause: IndexOutOfRangeException, KeyNotFoundException, FormatException, ArgumentException and NullReferenceException. On a match I print "cannot do that: " plus the trimmed line. I do not catch Exception broadly, because real faults inside game code should still crash and be seen. The filter needs KeyNotFoundException, so System.Collections.Generic has to be imported. A test should feed a script with a bad line between two good ones, check for the notice, check that the later line still runs, and check that prefs are saved at the end.